Docking view parts that declare no options attribute have their toolbar placed on the right edge of the dock. The default should instead keep the toolbar in the view part's own toolbar area, so that undecorated view parts look consistent and don't need an attribute just to get that.

Right now the constructor reads the auxiliary DockingViewPartOptionsAttribute list from the extension. If there is at least one, it takes ToolBarLocation from the first. Otherwise it falls back to DockingViewPartToolBarLocation.Right. That fallback is the problem: every view part without explicit options gets its toolbar moved to the right. I'll change only the fallback to DockingViewPartToolBarLocation.ViewPartToolBarArea and keep the first-attribute-wins rule as it is. Changing the default where the attribute is consumed would be the other choice, but that would also affect explicit declarations and is less targeted. I'll also update the comment so it describes the new default.

I still need to check that the enum has a ViewPartToolBarArea member and that the code consuming _toolBarLocation handles it, probably by leaving the toolbar inside the part. View parts that relied on the implicit Right default now need an explicit attribute. A test should check both cases: with no options attribute the location is ViewPartToolBarArea, and with an attribute its value is used.